On the comfort data page of the air-water systems wizard, the performance data under the air outlet types should fill the height that is left on the page, so that nothing is cut off or left as empty space below it. A UI test for the radial outlet should pin this layout down, and its description should say that the outlet is chosen above the performance data.

The existing test ARadialOutlet_ListsTheRadialBeams_AndTheChosenOneIsAdded enables the grid ceiling system, selects comfortDataTabPage, sets airOutletTypeRadioGroup to Radial and goes on to resultTabPage. It says nothing about how the page is laid out, so if performanceDataControl stops reaching the bottom of its parent, the test still passes. The layout work belongs to the page itself and probably involves docking or anchoring in the comfort data page or its designer. That part still needs a look, since only the test lives here.

With the tab page selected, I find performanceDataControl through wizard.Controls.Find with searchAllChildren set to True and take Single, so a missing or duplicate name fails loudly. The check is that performance.Bottom plus its Margin.Bottom equals Parent.ClientSize.Height. Counting the margin keeps the check correct when docking respects the margin. Comparing against the parent's client height, rather than a fixed number, keeps the test independent of screen size and DPI. The check has to run after the tab is selected, because controls on a tab page that has not been shown may not be laid out yet. I also reword the summary so that it says the outlet is chosen above the performance data.